When sending the lowering result (권하실적) or the forced lowering result (강제권하실적) fails, the app still refreshes the screen, raises the success event, clears the pending put data and resets the tong state, as if the send had worked. On failure it should stop, as hoisting already does, so the data is kept and no false success appears. Separately, the request-number dialog should be released after use.

In the lowering branch, `put.TcEdit()` and `TcpSend` sit in a try block. The catch shows "권하실적에러" and logs the exception, but then falls through. So `Set_LogicAddress_Color()` still runs, and so do the later steps the existing comment lists: event 1006, clearing `put` and resetting `intTongOnOffDz`. The forced-lowering path, after `PutForceTcEdit()` and the 3-second `ts.TotalSeconds >= 3` check, behaves the same way: its catch is empty after logging. The comment says the hoist branch already logs and returns on a send failure. That is the behavior I want. The operator sees the error, `put` stays intact, and the success event is not shown. I add a `return` at the end of both catch blocks and rewrite the two comments so they describe the new flow. I keep the try/catch shape as it is and don't move the post-send steps inside the try, because an early return matches the hoist branch and is the smaller change. I still need to check whether anything else, such as a timer or a flag set before the send, has to be undone when we return early. The forced path's missing position check is separate and I leave it alone.

`UP_REQ_NUM` is shown with `ShowDialog()` and never disposed. A modal form is not disposed automatically, so I call `Dispose()` right after it closes. The choice is read from `Common.intUP_REQ_SH`, not from the form, so disposing it first is fine. A test should force `TcpSend` to throw in both lowering paths and check that `put` is unchanged and that event 1006 is not raised.